The Excel upload handlers have three problems. Responses are sent with the content type set to "UTF-8", which is a charset and not a MIME type. Files that are not .xls or .xlsx are not rejected cleanly; they fail later with a confusing error. Error text that contains sheet names from the uploaded workbook is written into the page as-is, so those names can break the page. Users should get a clear format error, and names should show as plain text while the intended line breaks and red highlighting still work.

Today the handler sets ContentType to "UTF-8", so the browser gets no real content type. I will set it to text/html and put UTF-8 in Charset. The file name is lowercased and then cut with LastIndexOf(".xls"). If the name has no ".xls", that returns -1 and Substring throws an index error instead of a useful message. So I will check Path.GetExtension against ".xls" and ".xlsx" right after reading the name and throw "文件格式错误，只能上传.xls或.xlsx文件". Names like "x.xls.txt" are also rejected, because only the real extension counts.

When SlimBoaoRpt fails, its msg probably includes sheet names taken from the uploaded file, and it goes into the response unchanged. I cannot simply HtmlEncode it, because the message deliberately uses <br> and <span style='color:red'>…</span> for layout. So I will encode first and then turn back only those exact encoded forms. Any other markup, including those tags spelled differently, stays as text. The message from SlimResultTalbe is left as it is for now and still needs a look.

The sibling handlers get the same content-type fix and extension check, plus encoding of file names, download links and sheet checkbox labels. A test should upload a non-Excel file and expect the format message. It should also use a sheet name containing angle brackets and check that it shows as text while <br> and the red span still render.